The plugin's start-up work sits in its own parameterless constructor in one part of the partial class, apart from the main constructor. The main constructor logs "Be4 run task" and "Afer run task" but runs nothing between them. There should be one constructor that sets things up and starts the background detection exactly once, in a clear order.

Right now this part of HWSettingPlugin declares a public constructor whose whole body is a Task.Run that does device detection and helper start-up on the thread pool. The other constructor, which sets Instance, subscribes ReceivePluginDataCallback to EventReceivePluginData and logs around a "run task" step, lives in another file of the same partial class. That step is empty. Two constructors spread over partial files are confusing, and probably clash if both take no parameters. I turn this constructor's body into a private method, RunInitialTask, and call it between the two log lines. That way Instance and the event handler are in place before the background task starts. Moving the code inline would bloat the constructor, so a named method keeps it in its own file.

The behaviour must not change. The call still returns at once, and readers of g_bHWID2018, g_bGetDeviceDone, g_bGetIntelDone and the other flags may still see their initial values for a while, so I keep that warning in the doc comment. A test should check that building the plugin starts the task only once and that the constructor does not wait for it. While I'm here, I drop usings that now look unneeded and make PluginID and PluginName unqualified. The build should still confirm those usings are really unneeded.